Opening a tower's wiki card in the advice pop-up breaks whenever it tries to show the tower's damage. The damage text never appears. The failure happens for the base tower and for every upgrade level, so players cannot see how hard a tower hits or how upgrades change that. The card should show the tower's base damage from the tower data. On an upgrade it should show that base damage times the upgrade's damage multiplier. The other numbers on the card, frequency and radius, already show correctly.

In AdviceManager, every place that fills m_oTowerDamage.text reads m_afDamage[-1] from the tower's TowerInfo. There are three such places: the initial card setup, the upgraded branch that multiplies by m_aoUpgrades[iTowerUpgrade-1].m_fDamageMultiplayer, and the non-upgraded else branch. In C# a negative index is not a "last element" shorthand. It throws IndexOutOfRangeException, so each of these paths aborts at that line. The damage label is never written, and anything after that line in the method probably never runs either. In the first site that includes the loop the comment says is tied to UpdateOriginalExtend.

TowerXMLManager now builds m_afDamage by splitting the Damage attribute of each Tower element on spaces, and documents that index 0 is the base damage. The card is meant to show base damage, scaled by the upgrade multiplier where one applies. So the fix is to read index 0 at all three sites. I considered reading the last element or indexing by the upgrade level. The data's own documentation names index 0 as the base, and the upgraded branch already supplies its own multiplier. Indexing further into the array would double-apply scaling or depend on how many values a given tower lists. The right move is to make the three reads consistent.

On edge cases: index 0 only exists if the Damage attribute has at least one value. A Damage attribute that is empty still gives one element after the split, and that element then fails in float parsing during Init rather than here. A missing attribute behaves the same way, because GetAttribute returns an empty string. So every loaded tower should have at least one entry. The upgrade path still relies on iTowerUpgrade-1 being a valid upgrade index. I am not touching that, but it deserves a look when testing the highest upgrade level. The radius and frequency gauges stay as they are.

A test should open the card for each eTowerType and check that the damage text equals m_afDamage[0]. It should then select each upgrade and check that the text equals m_afDamage[0] multiplied by that upgrade's m_fDamageMultiplayer, with no exception thrown on any path. The Wiki change to show only LOCKED towers with the locked frame means towers in any state other than LOCKED, not only BUY ones, now show the normal frame. They should be exercised too.